The balance mini-game's polygon pieces are never prepared when the component starts. Their mesh filters, transforms and materials are not cached, the screen extents and the five regions where parts appear are never worked out, and phase, touch and active state start from nothing in particular. The three pieces can also be visible before the game asks for them. I want the component to set all of this up by itself when it loads, so the pieces start hidden and sized to the screen, and the mini-game behaves the same on any resolution.

Right now dtCreatePolygon holds fields for poly1, poly2 and poly1_hahen (mesh filters, transforms, materials), the screen size, sc_len, and the region start, end and length vectors. Nothing fills them in when the component starts. The phase-driven update, phases 1 through 6 plus the forced ending at 10, probably reads these fields, and so do TriangleCreate and the drop test. With empty fields that code likely fails or lays pieces out wrong. The pieces also stay active in the scene until something turns them off.

I'll put the setup in Awake, not Start. Awake runs before any other component's Start, so the caches and the hidden state are ready before TriangleCreate can be called. The pieces never show for a frame. Screen extents come from cam.orthographicSize, with the width scaled by the aspect ratio. rot_len is tuned for a 480-wide screen, so I scale it by the half width over 240 to get sc_len. The battle scene now adds an orthographic camera with orthographicSize of half the screen height, one unit per pixel, and that camera probably reaches cam. I still need to check that wiring. The five regions sit in the camera's -1 to 1 range: each starts at -0.8 plus 0.33 per step, is 0.25 wide, and runs from -0.5 to 0.5 in height. The last region ends at 0.77, so all five stay inside the range.

The sound manager might not exist, for example in a scene run without the game singleton. So I only fetch it when BelvevexGame.Instance() returns one. A test should check these things after Awake: the three pieces are inactive, phase is 0, touch_no is -1, active_flg is false, there are five regions with the expected bounds, sc_size.y equals the camera size, and sc_len scales with width.